The Android dialog service has accumulated small pieces of noise, and the same kind of noise shows up elsewhere in the Droid project. There are casts that do nothing, such as casting `activ.LayoutInflater` to `LayoutInflater` or casting the activity to `Context` just to call `GetDrawable`. The text-edit dialog also copies `maxWordCount` into a local that is only ever read. These produce analyzer warnings and make the dialog code harder to read. The wanted outcome is the same dialogs with the same behaviour: same layouts, same character counting and truncation, same icon. The code should just be cleaner and free of these warnings.

Three dialog builders in this service each fetch a `LayoutInflater` from `activ.LayoutInflater` and cast the result to `LayoutInflater`. The property already has that type, so the cast is redundant. They are the text-edit dialog with `dialog_text_edit`, the administrator-confirm dialog with `dialog_confirm_administrator`, and the button dialog with `dialog_button`. In the confirm dialog, the activity is cast to `Android.Content.Context` and stored in a local named `context`, and that local is used once to call `GetDrawable` for the lock icon. An Activity is a Context, so `activ.GetDrawable` can be called directly.

The text-edit dialog also declares `MAX_WORD_COUNT` and sets it to `maxWordCount`, then reads it in several places. It sets the initial counter text, the over-limit check in the `TextChanged` handler, the loop that builds the truncated string, the trim check after that loop, and the counter update. Nothing ever assigns to it again, so it is an alias of the parameter. I will drop it and use `maxWordCount` everywhere. `MAX_WORD_HALF_COUNT` is different: it is a derived value, `maxWordCount / 2`, used as the start index for `Substring`. I will keep it, because inlining the division at each use would hurt readability rather than help it.

I will not make larger changes, such as moving the inflater lookup into a shared helper. Those would change structure, and the aim here is only to remove warnings. The same style of cleanup goes through sibling files: redundant parentheses around a cast, `para.ToString()` on a value that is already a string, and temporaries that are returned or cast right away. Each dialog method stays self-contained.

The lambda captures matter for edge cases. The `TextChanged` closure captured the local before; now it captures the method parameter. Neither is ever reassigned, so each keystroke sees the same value. The truncation logic itself is left exactly as it is. That covers the half-width counting through `StrToNumOfHalfSize`, the loop that appends one character at a time until the limit is reached, and the one-character trim when the result overshoots. Removing the `Context` cast does not change which `GetDrawable` overload runs, because it is the same instance method. The drawable is still bounded by its intrinsic width and height.

This is a behaviour-preserving refactor, so a test or manual check should pin down the existing behaviour. The counter should show the current count over `maxWordCount` when the dialog opens. Typing or pasting past the limit should truncate to at most `maxWordCount` half-width units and put the cursor at the end of the text. Mixed full-width and half-width input should stop at the same boundary as before. The administrator dialog should still show the lock icon inline, and all three dialogs should still inflate their layouts.